Toolbar buttons currently show blank 16 x 16 images, so on screen they are invisible and give no sign that a button is there or where it sits. Each placeholder should instead be a visible light square with a thin dark border, so the toolbar layout can be seen and used.

Right now the `Resources` module keeps a dictionary, `m_Images`, of bitmaps keyed by name. On a cache miss it creates a `New Bitmap(16, 16)`, stores it and returns it. A fresh bitmap is fully transparent, so every toolbar image renders as nothing. The buttons have no visible footprint, and that is the whole problem. I want the placeholder drawn once when it is first created, before it goes into the cache. That way each name still gets a single bitmap that is reused on later lookups, and there is no repeated drawing cost.

I open a `Graphics` from the bitmap and dispose it with `Using`. I clear it to `Color.WhiteSmoke`, then draw a `Pens.DimGray` rectangle at 0, 0 with width and height 15. DrawRectangle's outline spans width plus one pixel, so 15 keeps the border inside the 16-pixel edge. Anything larger would clip the right and bottom sides. I also update the summary comment. A test should check that a corner pixel is DimGray, that an interior pixel is WhiteSmoke, and that asking for the same name twice returns the same instance.